Searching a wrapped .NET list from the host with a negative end bound, as in Python's `index(value, start, end)`, is off by one: `end=-1` still searches the last item. It should stop before it. The list-conversion switch on variant kinds also needs to match how variant kinds are now defined.

In the index helper of SiApiList_866EB4C3, a negative end is normalised by adding list.Count+1. Python's rule is end + len, so -1 should mean Count-1. Today it becomes Count, and IndexOf can then find a match in the last item that Python would exclude. The fix is to add list.Count only. The existing clamp to list.Count stays, so a large positive end still cannot read past the last item. I also need to look at what happens when end is still negative after the addition (end below -Count). Python treats that as an empty range. A test should cover end=-1 with the value only in the last slot, expecting "not found", and end=-Count.

ToProtoList switches on arg->Kind cast to the VariantKind type, with VariantKind.Object case labels. Other code now compares Kind against VariantKind constants directly, and OBJECT_REF has become SiApiStruct. So the kinds are probably plain int constants now, and the switch should be on (int)arg->Kind rather than on an enum cast.